The inventory tests lean on internal bookkeeping: per-name item totals, the slot list kept for each item, and the chest's serialized JSON. Meanwhile several things a player actually sees go unchecked. The water overlay could be showing at spawn. The furnace progress bar may not take the ore's smelt time when the ore is first placed. The block debugger's biome line is never checked. A crafting category could stay open after the inventory is closed and reopened. The tests should check that visible behaviour and stop pinning internals that are not part of any requirement.

Several tests read `IC.itemByName[...]` for a quantity, and one also reads its `slots` list. This happens after breaking blocks, crafting planks, splitting stacks and in the slot add/split test, whose very name ends in "WithTotalsLogged". The chest test goes further: it finds the chunk, pulls the tile data by local index and deserializes a `ChestData` to check item names and quantities. All of these duplicate what `AssertSlot` and `Slot(n).item` already say from the player's side, and they tie the tests to a totals map and a save format that nothing visible depends on. I am dropping them. Where an empty result still matters, as with the stone broken without a pickaxe, I check the slot instead: `Slot(28).item` should be null. The slot test loses "WithTotalsLogged" from its name, since it no longer logs totals.

The gaps point the other way. The furnace UI sets `smeltingProgress.maxValue` from `furnaceItemByName` only when it refreshes from existing `FurnaceData`. When the player drops ore into the smelt slot, the modify path assigns `furnaceData.smeltItem` and leaves the bar's maximum stale. The cause is that only one of the two paths knows how to derive the smelt time. I would rather move that lookup into one small helper called from both paths than copy the condition. The guard matters: the item name can be null for an empty slot, and an unknown name must not throw. I am not adding the same for fuel in the modify path, because nothing asks for it yet. In the test, clicking Slot(10) into `F.smelt` should leave the maximum at 2, which should be the smelt time the scene gives that ore. I still need to confirm that value.

The block debugger fills children 0, 2, 3 and 4 of `displayBlockDebuggerOBJ` but never child 1, so the biome line keeps whatever placeholder it had. `VoxelPlayerController` already has the biome string in hand there. Writing "Biome: " plus that string into child 1 is the direct fix. The test at Step should read "Biome: GrassLands", which pins both the label and the biome the starting area resolves to.

For the water overlay, the scene builder creates "Water Effect" under the HUD and leaves it active. A player on dry ground at spawn would see it until something turns it off. Starting it inactive is simpler than depending on the controller's first update. The movement test then asserts `activeSelf` is false after ten frames on the ground, which also catches the controller wrongly switching it on.

For crafting categories, I want clicking the "Tools" category button to hide the blocks content and show the tools content. Closing and reopening the inventory with `PressButton("Inventory")` should bring back the main inventory page (`IVUI.OBJs[0]`) with the tools content closed. That reset probably belongs in the category or inventory UI code, which I still need to look at. The test finds the category by name with `FindObjectsOfType<Category>().Single`, so it fails loudly if the scene ever has two categories named "Tools".

Other suites move too, and the scene builder is shared. The enemy spawner becomes two components on one "Enemies" object, so those tests need a helper in place of poking `EnemySpawner.current.enabled`. Character controller radii change as well. None of that touches the inventory assertions directly, but every test here should still end with `Engine.exceptions` empty.